Local variable names in the mpxj adapter code are opaque or misleading. Examples are a project file called `tarFile`, a task ID called `a`, and a flag called `X`, and placeholders like `worker_Date` and `t_T` are copied across readers. This makes the code harder to read and review. It should be tidied so that names say what the values are, with behaviour unchanged.

In this file the reader builds an `MPPReader` with note formatting preserved. It wraps the path in a `java.io.File` named `tarFile`, although nothing here deals with tar archives. It then stores the result in a temporary only to return it. In the filtering loop, each task's unique ID becomes a `java.lang.Integer` named `a` before it is looked up with `getTaskByUniqueID`. I'll rename these to `projectFile` and `uniqueID` and return `mppReader.read(projectFile)` directly. The read and the lookup stay exactly as they are, so behaviour cannot change.

The same naming problem is spread through sibling classes, so I'll fix them in the same sweep. That includes the exception-message temporaries, `X` in the sub-project finder, and the `worker_Date` and `t_T` result holders in the date readers. One finder reuses `subProjectDirectory` to hold the combined file path, which I'll split into its own `subProjectPath`. The calendar unique-ID cast can become a plain `intValue()` call. A test should confirm that reading a file and filtering tasks gives the same tasks as before.